Buying a membership in the parent shop has no end-to-end check on when VIP days are credited. After the parent PIN and a package choice, confirming should record an unpaid order for that package and leave the remaining VIP days unchanged. Days should be added only when the payment succeeds, followed by the "开始提升注意力吧！" message, so a cancelled payment never grants membership.

The test harness already drives the hall through helpers like FreshHall, LogIn, Do, Keys, Text and Messages, but nothing walks the shop purchase path. My plan is to log in as the test account, open Button_Shop, enter 1234 on the ParentSurePage PIN screen, pick Goods_3 and press button_Sure. Since the payment stub's Answer is reset to Status_Cancel afterwards, cancel is probably its default, so this first attempt is a cancelled payment. I then look up the member's latest order with FindLast on MemberId "102" and expect GoodsId "3" with Paid false, and VipRemainingDate still "355". Engine.Run(1f) gives the asynchronous server round trips time to finish before I assert.

Next I switch the stub to Status_Success, confirm again, and expect 355 + 365 days and the success message. Two details matter here. The days must rise by exactly 365 and not double-count the earlier unpaid order. Answer is static, so it has to be restored in a finally block or it leaks into other tests. Other pieces probably need work too: the fake server's order store with MemberId, GoodsId and Paid, and a settable Answer on the PaySDK stub. That needs a look.